On a new game the global map can only pick Palm Island. The ship wreck site has an info object, but the map cannot select it, and the boat cannot sail there. The wreck should be pickable on the map and sailable like the island.

Today Build creates Palm Island inline. It makes a GameObject with a BoxCollider on layer 28, places it at (300, 0, 300), and gives it a 100-wide collider and an IslandInfo size. The wreck spawner's info is a bare IslandInfo made with Objects.Make. It has no collider, no layer and no extent, so the map's pick never finds it. Rather than copy the island setup into the wreck code, I'll move it into a public helper that takes a name, position and size and returns the IslandInfo. Palm Island then just sets its IslandDatas on the result. The wreck builder can call the helper with its own position and a size of twice its radius.

The map must also let the player pan south to the wreck. Its info panel should start hidden so that only a pick opens it. The tests should check that the IslandInfo panel is not shown before a tap. They should also swipe to the wreck and check that "Ship Wreck" shows. Finally, the boat should arrive near the site.